The pipeline's record types use opaque field names such as cad, bzy, bzw, cab and byz. This makes timeline, report and test code hard to read. Give these fields descriptive names (timeline, simulatedDataset, diffSims, periodizedDataset, schedule and so on), so callers can see what each stage holds. Behaviour must not change.

In this file the timeline builder reads the per-period simulations through simulated.bzw.rawArrayUnsafe. The doc comment on the timeline type points readers to PartitionedDataset.cad. Those names say nothing about what they hold. The record types that define them are being renamed elsewhere: bzw becomes diffSims, cad becomes timeline, and LoadedDataset and Period get loadTime/schedule/snapshots/projectInfos and older/newer. The bzw access here has to follow, or the file won't compile. I could alias the old names with wrapper properties, but that keeps the confusing names in circulation. A straight rename across all uses is cleaner.

In this file only two spots change: the doc reference to the timeline field and the diffSims access in the loop over periods. The loop body, the maxPushPull tracking and the node construction stay as they are. Other members such as timelineEventNodesByPeriod keep their names. The report builder, the pipeline tests and probably other callers need the same updates. The existing pipeline tests should pass unchanged apart from the renamed accessors. They check period progress nodes, event nodes and cache reuse, which pins down that nothing else moved.